The helper class that strips calling conventions and export/inline markers from C++ declaration lines has meaningless names (`_g2291`, `_g2301`). They say nothing about what the code does. The class and its method need descriptive names so callers and readers can see at a glance what they do.

The static class strips platform words from a line. Calling conventions such as `__stdcall` and `WINAPI` are removed everywhere. Markers such as `__declspec(dllexport)` and `__forceinline` are removed only outside method bodies. The effect is that "int __stdcall f(int)" reads as "int f(int)". The doc comments already say this clearly, but the identifiers `_g2291` and `_g2301` are opaque. A call site naming them tells a reader nothing. The same cleanup is happening across the project: `_g2632` is becoming `ScopeTracker`, for example. So I'll rename the class to `PlatformSpecifiers` and the method to `RemovePlatformSpecifiers`, matching the summary text.

Behaviour doesn't change. The signature stays `ref string line, bool insideMethod`, and the word tables stay as they are. Every call site of `_g2291._g2301` elsewhere still has to be updated, so I need to search the whole project for them. No new test logic is needed. Existing tests should still show that calling conventions go in both contexts and that declspec/inline words are kept inside methods.